When neither the exe config nor the Web.config can be opened, the WCF configuration loader swallows both errors and leaves the service model section null. The failure then surfaces later as a confusing NullReferenceException. The original configuration error should reach the caller instead. Likewise, closing a channel that throws on Close currently leaves it unreleased, and such channels should still be released.

The loader first tries ConfigurationManager.OpenExeConfiguration. If that throws, it falls back to WebConfigurationManager.OpenWebConfiguration("~/"), because the application type is sometimes wrongly detected as BindToFile. The inner catch is empty, so when both attempts fail, wcfRootElement stays null and every later lookup throws a NullReferenceException far from the cause. I want to keep the fallback but, when it also fails, rethrow the exe config's exception. I will capture it in the outer catch and throw it from the inner one. I pick the exe error over the web one because the exe path is the primary attempt, and the web attempt is only a guess about a misdetected application type. The existing comment about the null root needs rewording to match.

In the two channel-closing helpers, a channel in Opened or Opening state gets Close(). If Close throws, for example on a timeout or a communication error, the channel is neither aborted nor, in the first helper, disposed. I will wrap Close so that a failure calls Abort and then rethrows. That way the resource is released but the caller still sees the error. Swallowing the exception would hide real failures. Faulted channels keep going through Abort as before. Tests should check that a double config failure yields the exe config exception rather than a null root, and that a channel whose Close throws ends up aborted while the exception still propagates.